When a server's OnPipeMessage handler answers with ResponseToClient, the reply does not reliably reach the client that sent the message. The handler runs in the background while the server goes on to close and replace its pipe, so the answer can be written to the next connection or lost. A handler's reply should always go back to its own sender, in order.

Right now DispatchMessage starts the subscribers with Task.Factory.StartNew and returns right away, with a continuation that logs their exception. OnRequest then closes pipeServer at once and builds a new pipe. ResponseToClient writes to whatever instance pipeServer holds when it runs. So a handler that answers can find pipeServer already closed or swapped for the next connection, and the reply goes to the wrong client or nowhere. The comments even call this not waiting a feature. I would rather keep the background task, which keeps the logging continuation intact, than call the subscribers inline. DispatchMessage returns the continuation task, and OnRequest waits on it before pipeServer.Close(). Waiting on the continuation and not on the inner task means the subscriber's exception is logged before the pipe is rebuilt. It also means Wait() does not throw from a failing handler, unless the continuation itself faults.

The cost is that a slow handler holds up the next connection. I think that is acceptable. The comments on DispatchMessage and ResponseToClient need rewording to describe the new ordering. A test should send two pings to a server whose handler replies with ResponseToClient and expect exactly two matching replies. A second should check that messages arrive in order.